When an operator in the RapidTag wizard chooses to load an existing responder, piece of equipment, or team, the credential source code on the current record is turned into a credential source for the edit load. If that code is blank or not one the system recognises, the conversion gives no clear, predictable answer. It should settle on an explicit "unknown" source in that case, the same way at every place the wizard reopens an existing record, so an unusual code does not derail the load or quietly pick a misleading source.

Right now, each of the wizard's "already exists, load it?" branches passes the current record's vIncidentCredential.vSourceCode to DataCommon.Enumerations.parseCredentialSource. The result goes into WizardTraxEquipmentEdit, WizardTraxPersonnelEdit or WizardTraxTeamEdit along with the found record's ID. The comments around the equipment branch say the source is carried into the load so the existing record opens with the same source the user started from. That only holds when vSourceCode actually maps to a known source. The call sites leave the fallback to the parser, which is the fragile part.

The parser is changing elsewhere so that callers must give the value to return when a code cannot be matched. It no longer decides that internally. Because of this, every call site here stops compiling until it names a fallback. I have to decide what that fallback is for this wizard. DataCommon.Enum_CredentialSource.UNKNOWN is the honest choice. The code was unrecognised, and labelling it UNKNOWN keeps that fact visible instead of passing it off as a real source such as a default manual or import source. I could have added a guard at each call site that checks for an empty code before parsing. That would repeat the same check five times, and it still would not handle codes that are present but unrecognised. Passing the default into the parser covers both cases in one place.

There are five call sites in this file. Equipment appears twice: once in the standalone equipment path and once inside the team flow. Personnel also appears twice, and team once. All of them get the same UNKNOWN fallback, so behaviour does not depend on which path the user took. The rest of each branch stays as it is: clearing the child form, cloning AllQuals, running AllQualsResolve, and the leader-flag handling for people loaded from another assignment. Edge cases are an empty vSourceCode, a null code if vIncidentCredential allows it, differences in case or spacing if the parser is sensitive to them, and a code that belongs to a source value added later. I still need to check how the parser handles null and case, and whether vIncidentCredential itself can be null here, since that would fail before parsing.

Besides this file, every other caller of parseCredentialSource in the solution has to be updated to the new signature. Each one needs a fallback chosen for its context rather than UNKNOWN copied everywhere, so I will go through them one at a time. The edit methods that receive the source should also be checked to confirm they accept UNKNOWN without treating it as an error.

Tests should fix the parser's contract. A known code returns its matching enum value regardless of the default passed. Empty, null and unrecognised codes return exactly the supplied default. For the wizard, a test that loads an existing responder while the current record has an unrecognised code should show the edit load receiving UNKNOWN.